The barcode base class keeps its character-to-symbol dictionary in a field called `categoryAvailable`. The name does not say what the field holds, which is the table of bar patterns for each character. Every barcode subclass fills or reads this field directly, so the misleading name turns up in each symbology's setup code and in check-digit code. It should have a name that plainly says it is the symbol lookup table. Behaviour must not change. All symbologies should keep encoding and drawing exactly as they do now.

Today the base class creates an empty `Dictionary<char, BarcodeSymbol>` in its constructor before the subclass Initialize runs. It exposes that dictionary through the internal `Symbols` property and reads it directly in three places: when drawing a symbol, in `GetSymbolWidth`, and in the loop that finds the first symbol with a given value. The field itself is `internal` and is called `categoryAvailable`. That name sounds like a flag or a list of categories, not a lookup from character to pattern. I plan to rename it to `symbolTable`. The comment above it already calls it the dictionary of symbols.

I could make subclasses go through the existing `Symbols` property and make the field private. But the subclasses write into the field in many places, and one of them also uses it inside its own `DrawSymbol` override. A plain rename keeps the change mechanical and keeps the field's visibility and type as they are, so nothing outside the rename can shift. I keep `Symbols` as it is and point its getter and setter at the renamed field. The constructor order stays the same, so subclasses still write into a dictionary that already exists.

Because the field is `internal`, every reference across the assembly has to change at the same time, or the build breaks. That covers the symbology Initialize methods, a check-digit routine that looks up digits, and the override that draws wide or narrow bars. I still need to search the project for any remaining `categoryAvailable` references, including the files I have not opened yet. For tests, the existing rendering output for each symbology should stay byte-for-byte identical. A quick check that `Symbols` returns the same populated dictionary after Initialize would pin the property wiring.